The table test helper that answers the pre-bid panel (see cards or blind nil) waits a fixed 1.5 seconds before choosing. On a slow machine the deal may not have finished by then, which makes the test flaky. It should wait until the deal has actually reached my hand.

Today SeeCards sleeps for 1500 ms and then sends the PrebiddingPanel.Bid call with the choice. Nothing ties that delay to the deal itself. The panel appears while the last cards are still flying, and only the cards already in my hand turn face up. When dealing runs slower than expected, the choice goes in at the wrong moment. When it runs faster, the test just wastes time.

I'd rather wait on state I can observe. The other players' cards disappear from cardsContainer, so once the Cards under that container number exactly 13, only my hand is left. I'll poll for that with ServerProcess.Wait, which takes a 20 argument, probably a timeout. The final card's flight (0.8 s) still has to land, so I keep a short fixed sleep of 1000 ms after the wait. The doc comment should explain both steps. Callers don't change.